The sales panels print a sale's receipt by running pcr08gg, which reads the branch's receipt model and hands the sale to the matching receipt. Today that path does not work end to end for a branch set to receipt model 10, and nothing checks it. A sale on such a branch should print the normal sales receipt, showing the sale's customer and its items, the same one pcr08gf prints. This matters because model 10 is what such branches use at the counter. Without it, a completed sale gives no usable receipt.

pcr08gg is the dispatcher the sales panels call with the sale's keys (company, branch, date, sequence), a model argument, flags and the user. It reads the branch's receipt settings from CMFil, including CMFilCRTip. It also reads the sale, the customer's special model, the machine's local model, the CMFIA label option, payments on instalments due today, and the instalment and item counts. Then it runs a receipt procedure per model. For this to work it needs its data-store cursors and, for model 10, a procedure that can actually be called. Model 10 is the receipt pcr08gf already prints, only taking the sale's keys, the line flag and the user. So I want the model-10 entry to hand those to pcr08gf with the model fixed at 10 and an empty printer name, meaning the default printer. That beats copying pcr08gf's layout. The cursor for the branch update only needs to touch the row by its keys. Nothing it sets is visible, so an update that changes no column is enough.

The other models pcr08gg dispatches need the same treatment in the same thin style. Printer type 14 runs a variant of pcr08gf8 with the same arguments. Model 118 passes the sale to pcr08gjc's promissory note with two flags whose meaning I can't pin down, so I take them without passing them on and decide nothing about them.

For the test I go through ClassLoader with the fldcrpro1 assembly, the way the panels do, rather than newing up the class. That way the dispatch path itself is exercised. I seed company 880 across CMEmp, CMFil (CMFilCRTip 10), CRMov2, CRCli, CEPro and CRMov4, and clear those tables plus CRMov3 both before and in a finally block, so leftovers never leak between runs. CRMov3 stays empty and there are no CMFIA rows, so the procedure has to cope with missing instalments and a missing label option.

The test should pin down two things. First, the model argument passed in as 99 comes back through its ref slot as 10, which proves the branch's model was read and used. Second, the last report's page texts contain both "CARLA RECIBO" and "ARRUELA LISA", so the customer and the item really reached the printed receipt.